The enum that chooses how a ribbon tab is coloured, filled or outlined with a thin, medium or thick border, has the meaningless name dwa. The code that applies, saves and reads that choice is hard to follow because of it. Give it a descriptive name, and keep saved choices and on-screen behaviour exactly as they are.

ApplyTheme takes a dwa value. It resets the element, then fills it when the value is Relleno. Any other value gets a border whose width comes from ToBorderWidth, which maps BordeFino, BordeMedio and BordeGrueso to 1, 2 and 3 and everything else to 0. SaveStyles, GetFillStyle, GetBorderStyle and ReadStyle all pass the same type around under that opaque name. I'll introduce BorderStyle in its own file and document it there. It keeps the member names Relleno, BordeFino, BordeMedio and BordeGrueso and their order, so values stored by name still parse through Enum.TryParse. Numeric strings also map to the same members.

This is a pure rename. Every signature, the defaults (Relleno for fill, BordeMedio for border) and the switch in ToBorderWidth move to BorderStyle. I'll check the remaining callers of dwa elsewhere in the project. A test should confirm that a previously saved file reads back the same styles, and that an undefined number still gives width 0.